Several panel settings behave unexpectedly. With the Right or Bottom hinge side, panels rotate into the surface instead of lifting off it, while Left and Top open outward. InvertRadResponse is applied after easing, so it overrides the openness list: strong radiation with an openness of 0.5 still opens panels fully. AlignVector defaults to world X, so a surface whose UVs are not aligned with the world has its hinge sides remapped without the user asking. Every hinge side should open off the surface. Inversion should flip only the radiation response, with the openness list still capping it. The default frame should be the surface's own UV frame.

Today the four hinge edges come from corners p0–p3, built from center plus or minus tangentU and tangentV. Walking p0→p1→p2→p3, Left is taken as p0→p3 and Top as p3→p2, so both run against that order. Right is p1→p2 and Bottom is p0→p1, so those two run with it. The rotation later uses a single sign along the line from lineA to lineB, so a reversed axis turns the plate the other way. That is why Right and Bottom dig into the surface. I'll reverse Right to p2→p1 and Bottom to p1→p0, so all four sides run the same way round and every side opens off the surface. Flipping the rotation sign per case would also work, but it would spread the fix across the code. Keeping the hinge line consistent also makes the HL output meaningful. Anyone reading the Right or Bottom hinge line will now see its endpoints swapped, and the test for HingeSide 1 should pin that to (1,1,0)→(1,0,0).

The inversion problem is one of ordering. remap comes from SolarRemap, the openness list caps it into effectiveOpen, ApplyEasing produces targetOpen, and only then does invert replace targetOpen with 1 − targetOpen. With radiation 1000 and openness 0.5, remap is 0, so the capped and eased value is 0, and inverting gives 1. The ceiling is lost. I'll move the flip onto remap right after it is computed, before the cap and before easing, so that inversion changes only the radiation response. When there is no radiation input, remap is 1 and the flip gives 0. That still needs a look, because an inverted panel with no radiation will now stay shut. The other panel components also invert after easing today, so they should move the flip to the same point as this one.

For unclamped cases with smooth easing, the two orders give the same result, because smoothstep is symmetric: radiation 600 gives 0.8, inverted to 0.2, eased to 0.104, and the old order also reached 0.104. Other easing modes may not be symmetric, so their values will probably shift, and that is intended. The test should cover the capped case. Radiation 1000 with openness 0.5 and inversion should give a 37.5° angle when the maximum angle is 75°.

For AlignVector, the fallback alignVec and the registered default are both world X. That means every panel's basis is rebuilt from world X even when the user never wired the input. I'll change both to Vector3d.Zero, so an unset input leaves the surface UV frame in place. The code that rebuilds the tangent basis needs a look to confirm that it skips a zero vector. It probably uses a tiny-length check, but if it normalises unconditionally, a zero vector would give a degenerate frame. A vector parallel to the surface normal is a separate edge case worth checking while I'm there.

The parameter description has to say the default is now zero, meaning the surface frame. The hinge-side comment should state the new edge directions and explain why. The inversion comment should say the flip happens before the cap and before easing.